When tariffs are exported to or imported from a spreadsheet, the tariff screen's column set includes descriptions and the various amounts: base, extra km, extra hour, driver, commission agent, and the "PRO" variants. The TarifaServicio business object has no place to hold these values. They need to travel with each row so that export and import round-trip correctly.

Today TarifaServicio exposes backing-field properties such as NOTAS, DURACION and KMS, but it has nothing for the service type, service or vehicle type descriptions, and nothing for any of the import amounts. The tariff form names its export and import columns with nameof, so those names have to exist as members of this class, or the form does not compile and the column names drift. I'm adding plain auto-properties with the exact column names. I'm not adding more private fields in the existing style, because these are simple carriers. The amounts are decimal because they are money.

Because these are auto-properties, the strings default to null, not empty. Anything that writes them out probably needs to tolerate null. Whether LlenaDatos or the save parameters should map these columns still needs a look. A test should export a tariff and re-import it, then check that every amount and description survives unchanged.